The CharaList and CharaInfo menu scenes, when loaded in the host, have no canvas for the menu code to work with. The menu base manager expects to find a canvas and move it onto the BattleUI camera, so these two character menus cannot lay out or show their UI correctly. Both scenes should come up with a usable menu canvas, so that the character list and info screens can be driven and tested.

Right now CharaList and CharaInfo are registered with SceneManager.Register and only their manager (plus CharaMenuModel for the list) is given. Nothing is set up in their roots. Other registrations in this file already chain a Setup callback that takes the scene's GameObject[] roots and patches up the hierarchy, such as the battle setup that positions holders and adds a MeshRenderer through SceneDefinition.Find. MenuManagerBase probably looks for a Canvas under the scene root so it can re-target it to the BattleUI camera. Without one, these scenes lack the piece it depends on. I follow the same Setup pattern. I add one static helper that creates a GameObject named "Canvas" with a UnityEngine.UI.Canvas and parents it under roots[0] with worldPositionStays false. I attach it to both character menu registrations.

I keep it as a shared method rather than inline lambdas, because both scenes need the same thing and ExpeditionList/ExpeditionInfo may want it later. Those stay unchanged for now. One edge case: this assumes roots[0] is the menu root the manager searches, so I should check that. A test should load CharaList and CharaInfo and check that a Canvas exists under the first root and ends up tied to the BattleUI camera after the manager starts.